The data-aware WAP controls in IWDBStdCtrlsWAP declare their render override as RenderWap, while the base WAP rendering method they are meant to override is probably spelled RenderWAP. As things stand, these controls likely fail to compile against the base classes, or never get their field-binding logic invoked when the page is rendered. Before rendering, the caption, text and checked state should come from the bound data field. The overrides need to match the base method's exact name so that the data binding takes effect.

Each of these controls has an override that runs before rendering. It looks up the bound field with IWDBCommon.CheckDataSource on FDataSource and DataField. Depending on the control, it then sets Caption, Text or FChecked from the field. When no field resolves, it clears Caption or Text to an empty string, or sets FChecked to false. After that it calls base.RenderWap(AContext). The method is declared as RenderWap, and the base WAP component probably names it RenderWAP. C# is case-sensitive, so "override RenderWap" would either find nothing to override and fail to compile, or bind to a different member and never be reached by the renderer. The fix is to rename both the override and its base call to RenderWAP.

I am not adding a "new" method or a forwarding shim under the old name. The point is that the base renderer dispatches virtually into these controls, and only a correct override gives that. Keeping a RenderWap alias would just leave a misleading member around. The body logic stays as it is. Only the name in the declaration and in the base call changes, and those two must agree, or the base call will fail to resolve.

Other files probably have the same mismatch, such as other WAP controls or the base class itself if the base name is what is being changed. I still need to check for every RenderWap occurrence across the project so nothing is left calling the old name. A test should render each data-aware WAP control bound to a dataset. It should confirm that the output shows the field's text, and for the checkbox, the checked state for ValueChecked. It should also confirm that Caption or Text ends up empty, or the box unchecked, when the data source is not valid.